Wiring into a cluster's boundary inputs does not work when a script edit builds the cluster's input and output relays together with its subgraph. Connections that name a relay, such as a declared input "a", find nothing, so the cluster's inner nodes stay unwired. The relays should be found by the name they were declared with, so that cluster edits wire up fully.

When a connection points at a boundary relay, the code takes the parent candidates from processedNodes by keeping only entries with a negative key. It relies on the idea that relays keep their DTO IDs, which count down from -1000. That is no longer true. During creation the relay DTO IDs are replaced with store IDs, so the processedNodes keys for relays are probably not negative anymore and the filter returns nothing. A second problem is that the match compares obj.NickName with connectionDto.ParamName, but the relay's name is only stored as a tag through _store.SetTag. The relay's NickName is never set to it. I need to fix both. When the tag is applied I'll copy nodeDto.Tag into NickName for GH_Relay components, and I'll select candidates with IsRelayNode instead of relying on the sign of the key. Tying the lookup to the object type is more robust than tying it to an ID convention that creation already breaks.

The same lookup appears in two connection paths, and both need the same change. The comment in the value setter that says the ID mapping skips negative IDs becomes wrong and needs updating. Matching stays case-insensitive. A test should build a cluster with declared inputs and check that the inner nodes end up wired to the named relays.